The dispatch car save action in this controller goes through a WCF-specific dispatch wrapper and passes the mobile user's ID. Saving car info should instead use the ordinary insert-or-alter path for the current database. That keeps car records written against the right tenant database.

Right now the action calls DispatchWCFInsertORAlterDispatchCarInfo on the edition instance returned by BaseWEBEditionName.GetInstance(this.CurEditionName). It passes the car fields, volume, weight, the driver ID, the discharger IDs and names, the records ref, and this.CurMobileUserID as the last argument. That routes a web controller call through a WCF-style dispatch keyed on the mobile user. It does not name the database. I want the edition's InsertORAlterDispatchCarInfo with this.DbName, so the write goes straight to the current database.

The argument list otherwise stays identical. Inputs are still handed on unparsed, and webResult.Result still takes records. I probably need to confirm that InsertORAlterDispatchCarInfo exists on the edition base with this exact signature, and that its records value means the same count. A test should check that a save writes to the DbName database and that Result equals the returned records count.